Two import pages have no automated tests: the tasks import from a pipe-delimited text file, and the monthly schedule import from an Excel sheet. The schedule import also fails for an employee who has no profile in force for the chosen month. The profile lookup answers "" in that case, but its callers check for "-1". I want both pages covered by tests that drive them end to end. An import of tasks should create the tasks with the right name and expected hours. An import of a month's schedules should give each listed employee the schedule named in each day's cell.

The page tests build a page by reflection with the signed-in logic, then invoke `LoadInitialData` if the page declares it. The fixture's employee setup creates a schedule with a code, a name, entry and exit hours and minimum hours, but no abbreviation. In the data layer, `GetEmployeeProfile` returns "" when no profile covers the date. Its callers probably compare the result against "-1", so the no-profile branch is never taken. That is likely what breaks the Excel schedule import for an employee with no profile in force in the chosen month. I'll make the lookup return "-1" and update its doc comment to match. I'd rather fix the one helper than change each caller. The test employees probably have a profile only for March 2024, so an April import goes through exactly this path.

The Excel schedule page reads a month and a year from two combo boxes. Those lists are probably filled by `Parameters.LoadAuxiliarParameters()` during a real sign-in, and `ImportFileTests.SignedInLogic()` likely doesn't do that. I'll call it in the test constructor so every page test sees the same lists a user would. That is cheaper than adding the call to every test that needs it. I'll also need to check that calling it twice does no harm where sign-in already builds the lists.

Some pages probably load their data through `LoadData` rather than `LoadInitialData`. I'll have the page helper try `LoadInitialData` first and fall back to `LoadData`. The alternative is a type-specific branch in the helper, which would grow with every new page. If a page has neither method, the null-conditional invoke still makes this a no-op, as it is now.

The Excel sheet identifies a day's schedule by its abbreviation, so the fixture schedule needs one. I'll give it `Abbreviation = "A" + number`, which keeps it unique per run like the code. Existing tests don't look at the abbreviation, so adding it shouldn't disturb them.

For the tasks import, the test writes a text file with the header Codigo|Nome|Observacoes|Horas and two rows. The codes come from a random number, so reruns don't collide. The test then clicks consult and import. It should check three things: the toast contains the JavaScript-encoded `ProcessImportCompleted` message, the first task's name is stored, and the second task's expected hours come back as 01:15. The hours check confirms the time column is parsed and saved, not just the name.

For the schedules, the test selects April 2024. The month combo is 0-based, so April is index 3. The year combo counts from ten years before the current year, so the index is 2024 - (DateTime.Now.Year - 10). This is tied to the current date, which is worth knowing if it ever misbehaves. The workbook has a header row "Número", 1, 2, 3. The first employee has the abbreviation on days 1 and 2 and a blank on day 3; the second has a blank on day 1 and the abbreviation on days 2 and 3. Blank cells must be skipped rather than treated as errors. After import, the test reads `GetEmployeeScheduleFromDate` and asserts "Horario " + number for the first employee on 2 April and the second on 3 April. Those two dates sit on opposite sides of the blanks, so they confirm each row is applied to the right person and column.